In GameManager's hit handling, the hit transform is stored in a variable called `gameObj` even though it is the ship part that was struck. Its name gives the part index, and its position is used for the damage direction. The variable should have a name that says what it holds, so the damage call reads clearly. This fits the nearby cleanup of misleading names in the game views.

When the ray hits, the code takes `hitInfo.collider.transform` into a local named `gameObj`. Inside the `fxBase.onDelay` callback it parses that transform's name, minus one, as the part index for `warship.TakeDamage`. It also uses the transform's position minus `hitInfo.point` as the direction. The name `gameObj` suggests a GameObject rather than a Transform, and it does not say this is a warship part. That makes the `TakeDamage` call harder to read. I'm renaming it to `part`, which matches the part index it feeds.

The rename changes no behaviour. The closure captures the same transform, and the parse and position math stay identical. The only uses are in this block, so nothing else in the file depends on the old name. The views getting the same kind of rename (`damageCdRunning`, `SelectWarShip`) don't touch this variable. No new test is needed. An existing hit-and-damage check, if there is one, should still pass unchanged.